Importing invoice lines goes wrong in two ways. When column 20, the Electronic flag, is filled in on a payable (S) or receivable (V) line, the value ends up in the cash-accounting field instead of the electronic one. Also, a line whose third column is empty crashes the import instead of being handled. Electronic flags should land in the right field, and empty type columns should not abort processing.

The branch on invoice type takes the first character of columns[2] with Substring(0, 1). That throws when the column is an empty string, so one blank line stops the whole import. I'll guard it: if the length is zero, switch on string.Empty. That value matches neither "S" nor "V", so the line probably falls through to whatever default handling the switch has. I still need to look at what that default does. I prefer this inline guard to an earlier early-return, because it keeps the existing flow intact and changes nothing for non-empty values.

The second problem is a copy-paste slip. In both the S and V branches, the block that logs "Payable Electronic" or "Receivable Electronic" with tags X_S_20> and X_V_20> assigns bChangeData(columns[20]) to CashAccounting. Both should set Electronic on FinancePayableRow and FinanceReceivableRow. I should check whether CashAccounting is also set from another column, so this fix doesn't leave it unset. Tests should cover three cases: an empty column 2 doesn't throw, and for each of S and V, a value in column 20 sets Electronic and leaves CashAccounting untouched.